When an item-input datagram comes in on the second ItemView listener, the remote-entry dialog only records that it is connected. The item, VSKU, list, target and description sent with it never appear. These fields should fill the dialog so the operator can see what was sent remotely. 001 sends both the plain form and the "mii1"-tagged form, and both should work.

Today the handler updates the caption label, and if the sender is listenII and the remote-entry dialog is alive, it marshals REProcessHB onto the UI thread. The text of the datagram is dropped, so the dialog has nothing to show. I want to pass the text into a small UI-thread method. That method strips the leading '$'. If the body has a space at index 4 and its first '=' comes after that, it drops the four-character tag plus the space. This handles "$mii1 item=…" without cutting into "$item=…", where '=' sits at index 4. The rest goes through NFS.Process_Field_String, and I keep only the Named_Field entries.

If a name repeats, I take the last occurrence. A missing field becomes an empty string. I call SetItemData only when at least one field parsed, so a heartbeat with no fields does not blank the dialog. REProcessHB still runs every time. The dialog probably needs SetItemData added with five string parameters. A test should send both datagram forms over loopback and check that the dialog's fields are filled.